In the subsequence-search parameter panel, editing a value gives no indication that it now differs from the original set. The same holds in the sibling panels. Each edited control should show the change icon with the original value, so users can see what they changed before saving.

This panel keeps m_CurrentPSetSubSequenceSearch next to m_OriginalPSetSubSequenceSearch. It already has m_ChangeProvider, m_ToolTip and the shared UIControlUtilities.CheckForChangedParamAndSetIcon helper, but nothing in the panel runs the comparison for each control. I'll add a private CheckForChangesAndSetIcon that walks m_ListOfControls. It reads each control's Tag as the parameter key and skips any control whose Tag is not a string or whose key is missing from the current set, so labels and untagged controls can't throw. For each remaining control it passes the original ValueString to the helper. Other panels get the same method, so I'm keeping the same shape instead of a hand-written call for each control like the ProcessInvalidParameter calls.

I still need to check where this gets called, probably after the UI is populated and after each value changes. I also need to confirm that every control in m_ListOfControls carries the right key in its Tag. A test should edit one field and check that only that control gets the change icon, with the original value in its tooltip, and that restoring the value clears the icon.